A setter breakpoint added from the context menu on a value that has no C# literal, such as an object, is built the wrong way round. Its condition compares the text of the value being set with the value's current text, but it stops when the two are equal. So the breakpoint halts when the same value is set again and stays silent when the value actually changes. It should stop when a different value is assigned, matching what the user expects from breaking on the value. There should also be a test covering the object case.

In the fallback branch of CreatePredicateForValue in AddSetterBreakpointContextCommand, the value has no C# literal. That branch builds the predicate from value.ToString() and a C# string literal taken from context.Value.GetToString(), and it joins the two with ==. With equality the condition fires only when the setter receives something whose text matches the current value, which is the uninteresting case. The user wants to catch the moment the value changes, so the operator should be !=.

I am keeping the text comparison rather than reaching for reference equality or a deeper structural check. The predicate can only mention what is available as C# source, and the only representation of the current object I can put in the condition is its ToString text as a literal. The trade-off is that two different objects with the same text will not trigger the break. That is acceptable for a text-based condition, and the test comment will state plainly that it compares text. The literal branch is a separate path and I am leaving it alone.

The test needs a DebugValue for an object. I build one from a JsonDebugProperty named "owner" of type Owner with display "{Owner}". I also set VisualizerShared.TypeFinder to a StubTypeFinder over a small Roslyn compilation that declares Owner and C.M(Owner owner), positioned inside the class body of Owner. Then I assert the exact string value.ToString() != "Owner", using a DataTip ExpressionTextAndValue. That pins both the operator and the quoting from GetToString.

DebugValue has setup needs. Under mono it loads only when WPF's type names are registered, and it classifies rows by the debugger's localized names for the special rows, which the package normally sets at start. A static constructor on SetterBreakpointTests therefore calls WpfTypeNames.Register and fills in the VisualStudioLocalizedStrings entries: Dynamic View, Non-Public members, Static members, Raw View and Results View. This brings in several using directives, including Tests.WatchTree for the stub type finder.